The shared test fixture that builds a playable city board is too thin for the jobs-board tests we now need. Those tests should open a city with a real shop, tap items from it, place them on the board, and pick things out of the board's storage. Today the fixture cannot express items with a subcategory, which permits depend on. It cannot describe a shop with more than one category, or one that lists what storage holds. It cannot put items into storage, and the scene it opens lacks the camera and the supporting managers that placing and editing need. The fixture should cover all of this so the end-to-end tests can run.

The fixture lets a test build item messages, a board, and a one-category shop, then open the game scene from a prefab. `Item` sets the category, footprint and cost, and leaves the cell-board subcategory at its default. `Shop` takes a category and item ids and always writes a single top-level slot at key 0. The scene setup creates the cell wrapper with `AppCell` and `AppCellItem`, wires up the game modes through reflection, and adds the board manager. That covers a test that only looks at a board. It breaks down once a test drives the shop and the placement flow.

The jobs-board tests I'm adding need a business stall plus permits that differ only by subcategory, one for stalls and one all-purpose. So `Item` takes an optional `subCategory`, defaulted to 0, and copies it onto the cell-board item. That keeps every existing caller working. I also give every item an empty `RewardItemMessage`. Probably the purchase or placement path reads the reward item without a null check, and an empty message is cheaper than guarding each call site.

The shop needs two categories: a normal house category and one flagged with a storage type, which lists what the board's storage holds rather than fixed ids. A single `Shop(category, ids)` call can't express that, and adding a storage parameter to it would still cap the shop at one slot. So I split it. One helper builds a single top-level `AppCategorySlotMessage` with its `storageType`. `Shop` then takes any number of those and keys them 0, 1, 2 in order, so a test can pick a category by index. Existing callers of the old `Shop` signature need updating. The jobs tests are the ones I'm rewriting anyway, but other test files still need a look. Storage contents come from a fluent `Storing` extension on `BoardMessage` that fills `userItems`. It creates the dictionary if it is null and overwrites any earlier count for the same item id. Repeated calls for one id therefore replace the count rather than add to it.

The scene needs more. Placing an item probably enters a design or edit mode that looks for `BoardDesignModeHandler` and `EditableItemEditModeHandler` on the cell wrapper, so I add both to the runtime-built wrapper. Moving an item likely uses the main camera for raycasts and framing. I create one tagged "MainCamera" above the board and angled down, with `CameraController` and a `CameraStateFreeMotion` whose boundary checker is set up front. That way the free-motion state has no null reference to trip on. The exact position and angle don't matter much as long as the board sits in view. `CellRegistry` and `BoardStorageManager` get their own GameObjects, presumably because they are scene singletons that the placement and storage code look up. I also append "Pathfinder" to the layer list, since something in the placement or NPC path probably resolves that layer by name and would otherwise get an invalid index.

I'm adding everything to the shared fixture, not to a jobs-specific setup. The other board tests open the same scene, and the extra components should be harmless to them. One fixture avoids two scene setups drifting apart. The risk is that a component's startup work changes behaviour in older tests, so I'll run the whole test suite, not just the new file.

The tests built on this should pin down these things. A shop item tapped in a given category produces a new cell that is not yet on the board. A storage-typed category lists exactly what the board's storage holds. A stall permit and an all-purpose permit are told apart only by subcategory. Cash starts at 500 and changes only as the purchase dictates, and the change events sent to the server match the placement.